When the month scene is built in code, the decision, bill and continue panels come out as empty shells. They have no name or description text, no option template, no minimise, sign or veto buttons, and nothing links them to the managers they rely on. That means a player cannot read, choose, sign, veto or resume a decision or bill. These panels should be built out fully and wired up, as the other sections of the scene already are.

At present the scene builder makes BillPanel, DecisionPanel, ContinueBillPanel and ContinueDecisionPanel with single Ui.Make calls on the canvas and does nothing more. Other areas are already split into their own helpers, such as MenuAndEffects and Map. So I'll follow that pattern. A Decisions helper in a partial MonthScene builds the four panels and their children and returns them through out parameters, because the later code in this method still uses those locals. Keeping the variable names the same means the assignments further down need no edits. A second step, ConnectDecisions, runs at the end after Map. By then inputManager, variableManager, turnManager and grainEffect all exist, so the cross-references can be set without any ordering trouble.

Listener order on the continue button matters. FocusOnToken reads the decision that HideContinueDecisionPanel clears, so FocusOnToken has to be added first. The option template's click is set on its own TemplateDecision so that clones re-target correctly. Sign and veto each go through a confirmation overlay rather than acting at once. DecisionPanel now hides the grain effect when it closes, so grainEffect must be assigned to it or that call will probably throw. A test should build the scene and check that each panel's text fields, template option and manager references are non-null. It should also check the listener order on the continue button. The save-file test probably needs to stop assuming there is exactly one bill, because the month's bill conditions may add more.